The spline preview breaks with fewer than ten spheres: they get no usable positions, and counts that aren't multiples of ten are spaced wrongly. The arc's control point is also sometimes computed from the wrong starting point. The preview should spread any sphere count evenly along the curve, and the arc should rise from the curve's true start.

In the preview loop each sphere sits at curve.GetPoint(i * 0.1f / (spheres.Length / 10)). The divisor is integer division. Below ten spheres it is 0, so the step becomes infinite and the points are meaningless. For a count like 15 it truncates to 1, so t runs past 1. Dividing by 10.0f keeps the intended step of 1/Length for every count: the first sphere stays at t 0 and the last at (Length−1)/Length. With 5 spheres that gives t 0, 0.2, …, 0.8.

In changeBezier, dif and mid are measured from transform.position, but the curve is built from startPos. If the object is not at startPos when the curve is rebuilt, probably because it has moved, the control point ends up above the wrong midpoint. Using startPos everywhere keeps the arc consistent.

The engine test should use a count below ten, for example 5. With the target at (20,0,0) and the start at zero, sphere 1 should sit at (4,3.2,0) and sphere 4 at (16,3.2,0).